When the general panel loads the stored configuration, the "exclude communicator E" and "exclude communicator J" checkboxes sometimes come up unchecked, and the saved exclusion is lost, even though it was set before. Loading should show exactly the stored exclusion state for both communicators and leave those values in the model unchanged. Today, simply opening and re-saving the settings can quietly drop an exclusion.

In the load routine, the code first sets the combo texts, including `IPComm_CB.Text` from `Ip543State` and, probably, the LTE combo handled just after it. Only later does it copy `MyData.Generale.ComunicatoreEEscluso` and `ComunicatoreJEscluso` into `ExcludComE_CB` and `ExcludComJ_CB`. Changing those combo texts fires their attached handlers, and it looks like those handlers reset the exclusion flags in the model, which makes sense when a user changes the communicator type. So by the time the checkboxes are filled, the model already holds cleared values. Both the UI and the data then show "not excluded".

I plan to capture both flags into locals before `IPComm_CB.Text` changes. After the visibility logic I write them back into `MyData.Generale` and use the same locals for the checkboxes. I'd rather not detach the handlers or add a "loading" guard, because that would touch more code and could skip other side effects the handlers are supposed to run. The write-back has to happen before the checkbox assignments, in case the checkbox handlers read the model. I still need to confirm that the checkbox handlers don't themselves change anything unexpectedly when the exclusion labels are hidden. A test should load a configuration with each flag set, with the combo state differing from the previous one, and then check that both the checkboxes and the model flags stay true.